The text formatting code compares font size, character spacing and line spacing through a numeric helper whose type and method names (`tVuE.XVuG.bVuf`, plus `dVKq`, `HVKL`, `cVuv` elsewhere) say nothing about what they do. Anyone reading the match and difference checks has to go look up the helper to learn that it is a tolerance comparison. The numeric helpers should be reachable under readable names in a `Utilities.Numerics` namespace, and every caller should use those names. Behaviour must not change: the same comparisons with the same 1e-05 tolerance.

In this file, the matching method returns false when a masked property differs from the other format. The difference check returns true when the other mask has the property set and either the values differ or this mask lacks the flag. For FontSize, CharacterSpacing and LineSpacing, both checks call `tVuE.XVuG.bVuf(a, b, 1e-05)` and treat the result as "these are close enough". A comment near the FontSize check even spells out that sizes within 1e-05 count as the same, so the reader needs that comment to make sense of the call. The cause is naming, not logic. The helper class and its members have unclear names, and the same helpers are used across the text pipeline for point and pixel conversion as well as near-equality.

I am going to reference the helpers as `Utilities.Numerics.NumericExtensions`. `bVuf` becomes `IsNear`, `cVuv` becomes `IsZero`, `dVKq` becomes `PointsToPixels`, and both `HVKL` and `dVKH` become `PixelsToPoints`. The code also suggests another route: keep `XVuG` and add readable wrapper methods next to the old ones. That would leave two names for each operation and keep the odd namespace import alive, so I would rather retarget every call site. Here I write the fully qualified `global::Utilities.Numerics.NumericExtensions.IsNear`. A bare `Utilities` could be captured by some other namespace or type resolved from inside `HqmH`, and `global::` rules that out without touching this file's using directives. Files that already import `tVuE` swap that import for `Utilities.Numerics` and use the short `NumericExtensions` name, except the style-merge FontSize check, which still writes the fully qualified `global::` name.

The edge cases are about keeping things identical. The argument order and the 1e-05 tolerance literal stay as they are. I must not flip any negation, since each call sits under a `!`, and in the difference checks it sits inside an OR with the mask test. I will not fold the repeated tolerance into a constant in this pass. The other call sites that change along with this one are the style-merge code comparing against `oldStyle` with 0.00001, the DirectWrite layout code converting run sizes and spacing, the selection-to-style code, and the format/span conversion in `rqd1`, whose comment still names `HVKL` and `dVKq` and should be reworded. I still need to check that no remaining file references `tVuE.XVuG`.

Tests should pin down behaviour at the tolerance boundary. Two formats whose FontSize differs by much less than 1e-05 should match and should not be reported as different. A difference well above 1e-05 should fail the match and count as a difference. The same should hold for CharacterSpacing and LineSpacing. A round trip through `PointsToPixels` and then `PixelsToPoints` should give back the original value, within the same tolerance.